Every REST call in this client class stores its result in a local named `response2`, although no method has a first response. Anyone reading the class wonders whether an earlier request was removed or whether some second call is still expected. With more than a dozen near-identical methods, the odd name shows up everywhere and makes the shared pattern harder to read. The request/response handling should read plainly and consistently across all methods. Behaviour, request construction and the error messages callers see must stay exactly as they are.

Each method in this class follows the same pattern. It builds a `RestRequest` with a versioned path, adds parameters, a JSON body or a file, and calls `this.client.Execute` or `Execute<T>`. It then checks that `StatusCode` is `HttpStatusCode.OK` and `ResponseStatus` is `ResponseStatus.Completed`. On success it sets `ret` from `Data` or to `true` and clears `ErrorMessage`. Otherwise it builds `ErrorMessage` from a method label plus `StatusDescription`, sometimes `ErrorException`, and `ErrorMessage`. In several methods it also appends `Content` on a 400. In every one of these methods the local holding the result is called `response2`.

The trouble is only that name. None of these methods has a `response`, `response1` or any second request, so the `2` suggests something that isn't there. It is unclear why the name was chosen. Either way, it is noise that a reader has to rule out in each method, and it makes the methods look less uniform than they are.

My plan is to rename the local to `response` in every method that uses it. That covers GetGuid, LinkAccesso, Carica, Pronto, Finito, Annulla, Disassocia, ListaDispositivi and the lab methods: CreaSessioneLab, CaricaDocLab, both ListaFirmatiLab variants, ControlloSessioneLab and FinitoLab. I am deliberately not folding the repeated check-and-format logic into a shared helper, even though the repetition invites it. The methods differ in the deserialised type, in whether `ErrorException` is included, in whether the 400 body is appended, and in how `ret` is set. A helper would change the structure of every method and risk subtle changes to the error text that callers may display or log. A plain rename keeps each method's behaviour identical and keeps the change easy to review.

Before renaming, I need to confirm that nothing called `response` already exists in these scopes. If a local with that name were declared elsewhere in the same method, the compiler would reject the duplicate. If the class has a field or property named `response`, the new local would shadow it, which is legal but confusing. The catch blocks use `ex`, so they don't interfere. The existing comments about `Data` possibly being null, and about appending the body only on 400, still describe the code accurately after the rename, so they stay as they are. No other file should need to change, because the name is local to each method and never leaves it.

The rename has to be complete inside each method. That includes the declaration, the status check, the `Data` access and every use in the error string and the `BadRequest` branch. A leftover `response2` would simply fail to compile, so the compiler will catch any I miss. The labels at the start of each `ErrorMessage` (such as "GetGuid ", "Carica ", "CreaSessioneLab ") must stay character for character the same.

Since behaviour does not change, tests don't need new assertions, but the existing ones should all still pass. If there is coverage for the error paths, I want a test to pin that a non-OK response still yields `ErrorMessage` with the same label, status description and error text. It should also pin that a 400 still appends `Content` after a newline in the methods that do so. On the success path, a test should confirm that `ret` still receives `Data` (or `true`) and that `ErrorMessage` is cleared to an empty string.